In the tag catalog seeding loop, the deconstructed key of each curated suggestion is called `id`, but it is really the tag's name and is bound to the `$name` parameter. Rename it so the code reads correctly and maintainers don't mistake it for an identifier.

The seeding code walks `TagColorCalculator.GetCuratedSuggestions()` and deconstructs each `KeyValuePair<string, string>` into `(id, color)`. It then runs an `INSERT OR IGNORE INTO tag_catalog (name, color, created_at, updated_at)` and binds `id` to `$name`. The key is therefore the tag's display name, not an id. Someone reading `id` could assume a surrogate key or an id column and get the insert wrong later. I'll rename the variable to `name` and update the one place it is bound. Behavior stays exactly the same: the SQL text, the parameter names, the shared `now` timestamp and the `INSERT OR IGNORE` handling of repeat seeding are untouched.

This belongs with the other naming cleanups I'm making elsewhere, such as `iconPath`, `databasePath` and the corrected doc comments. None of them changes logic, so no new test is needed. The existing seeding behavior should still pass: each curated suggestion becomes one row keyed by name with its color, and reseeding doesn't duplicate rows.